The kitchen room (Galley) still refers to names the rest of the project no longer uses. These are a scene-level target for leaving the room, a "reject" cooking type, a cooking-book "achievement" flag, and an unused state-machine namespace import. As a result it does not line up with the other rooms and data classes. They go through their parent scene's room ids, the shared cooking type for failed dishes, and the common user-log flags. Galley needs to build again and behave the same. Leaving or finishing returns to the Star Lobby lounge. Failed dishes stay excluded and are not treated as new. Cooked dishes are marked as obtained in the cooking book.

Galley runs its own per-frame switch on `mState`. It leaves by setting `ChangeRoom` and clearing `IsActive`. There are three exits: the return tap on the top screen, and the OK button on the complete screen and on the new-recipe screen. All three currently assign `GlobalDefine.SCENE.STARLOBBY`. `UpdateStart` and `UpdateEnd` reset `ChangeRoom` to `GlobalDefine.SCENE.NONE`. Failed dishes are detected in several places through `DataCooking.TYPE.REJECT`: the list filters, the choice of completion sound, the `is_new` test in `SetCookingComplete`, and the extra effect gate. Completion also ORs `ULog.CookingBook.DEFINE.FLAG.ACHIEVEMENT` into the book entry.

The sibling code this is being aligned with does it differently. GachaTopGG and Observation set `ChangeRoom` to an int cast of their parent scene's `ROOM` enum. ReceipData compares against `COOKING_TYPE.CT_FAILED`. The gacha and observation rooms test book entries with `UserLog.FGET`. So `ChangeRoom` is an int room id scoped to the owning scene, not a global scene id. Galley lives inside the Star Lobby, so its exits should target `(int)StarLobby.ROOM.LOUNGE` and its resets `(int)StarLobby.ROOM.NONE`. I could invent a Galley-local enum or map scene ids to room ids. But the other rooms already follow the parent-scene convention, and the lounge is where the player came from, so I follow it.

For the cooking type I replace every `REJECT` check with `COOKING_TYPE.CT_FAILED`. Each check keeps its polarity. Equality checks still `continue` past failed entries in both list-building loops. Inequality checks still pick sysse0049 for success and sysse0050 for failure, in both the auto and manual completion paths. `is_new` still needs a non-failed dish whose recipe is not yet enabled. I keep the two loops and the two sound branches consistent so a failed result never shows as a recipe or plays the success sound.

For the book flag I use `UserLog.FGET`. ReceipData uses `UserLog.FOK` for the separate "recipe unlocked" bit. The gacha code reads FGET as "already obtained", so FGET is the right meaning for "this dish has been cooked". The assignment itself stays where it is and stays unconditional. GachaTopGG reads `Flag & UserLog.FGET` without a cast, while ReceipData casts `UserLog.FOK` to int. I still need to confirm that FGET ORs into `Flag` cleanly without a cast. The `Dalrenex.StateMachine` import is unused, because the state machine here is a plain enum switch, so it goes.

Other places still need a look. `StarLobby.ROOM` must actually contain `LOUNGE` and `NONE`. The Star Lobby scene that hosts Galley must read `ChangeRoom` as a lobby room id. Anything else that still compares against `DataCooking.TYPE` or the old flag paths must move too, or the build will stay split.

A test should finish a successful cook and a failed cook. It should assert that the OK tap leaves `ChangeRoom` equal to `(int)StarLobby.ROOM.LOUNGE` with `IsActive` false. `UpdateStart` and `UpdateEnd` should both leave it at `(int)StarLobby.ROOM.NONE`. A `CT_FAILED` result must never count as new and must pick sysse0050. Failed entries must be skipped by the recipe lists. After `SetCookingComplete`, the cooked id's book flag should have the `UserLog.FGET` bit set.